Code that hosts the TormetoView grid cannot tell which body column and row lie under a given screen point, and it cannot see where the body area sits between the header and the totals. This makes hit-testing for things like context menus or drag handling awkward. Callers want a public way to map a point to a (column, row) pair, optionally limited to data rows, and to read the body rectangle. The view should also act as a container control.

Right now the grid works out rows for a point internally. There is a helper that takes the body rectangle, adds m_ViewRowStart plus the pixel offset divided by RowHeight, and returns -1 past TotalRowCount. It only answers the row, though. BodyRectangle itself is not public. Outside code that wants to know the column under the mouse has to copy the layout math, including hidden columns and the character-width scaling.

I plan to expose BodyRectangle through a read-only property marked Browsable(false) so it stays out of the designer. I will also add a public method that takes x, y and a dataRowOnly flag and returns a Point with the column in X and the row in Y. The row is -1 when y is above the body top or at or below its bottom. When dataRowOnly is set, a row at or beyond TotalRowCount also becomes -1, which covers the empty space under the last data row. Without the flag, that empty space still returns its row number. For the column, I walk m_BodyColumns, skip the invisible ones, and take left from ColumnLeft. The width is TextWidth times CharWidthPx, rounded the same way the drawing probably rounds it; this is worth checking against the paint code. The first column whose left-to-right span holds x wins. I check x only against columns and not against the body's horizontal bounds, so that still needs a look.

I also change the base class from Control to ContainerControl so the overlaid edit textbox gets proper focus and Validating behaviour. That needs a look at focus handling and key routing. Tests should pin down the edges: the top and bottom of the body, a point under the last row with and without the flag, hidden columns being skipped, and a point past the last column returning -1.